The live graph can be opened from the View menu, and the meter menu also has a graph item, but that second item does nothing. Both items should open and close the graph, be enabled together, and show check marks that match whether the graph window is open. This includes when the user closes the window directly.

Today only ViewGraphToolStripMenuItem.Click is handled. It relies on CheckOnClick, so Checked already holds the new state when the handler runs, and the handler shows or hides GraphForm to match. GraphForm_FormClosed clears only that one item's check. The enabling in the toolbar refresh also sets only that one item from g_Meter.IsOnline(). I could give ViewGraph2ToolStripMenuItem its own handler, but that would duplicate the show/hide logic. Instead I'll let the existing handler handle both items and copy the sender's Checked to the two items, so whichever was clicked, the other follows. I'll also copy Enabled from the first item, and clear the second check in FormClosed.

FormClosed reaches the items through frmMain, so the test fixture has to point TM_184.Main.frmMain at its form. Otherwise the close would update a different instance. The test should click the meter item twice and check both the window's visibility and the View item's check. It should then open the graph from View, close GraphForm directly, and confirm the meter item's check clears.